Design XML cannot carry a control's line style, line slope or mobile keyboard choice. The reader has no way to turn those attribute strings into their enum values. Lines and rectangles need their line style and slope to round-trip through design XML. Mobile-keyboard settings need the same.

The XML reader already has typed GetAttribute overloads, for example one that returns a VerticalAlignment. Each one takes a node, an attribute name and a typed default, fetches the raw string through GetValue, and hands it to a Conversion helper that falls back to the default. The new Line and Rectangle info classes read LineStyle.Types, and Line also reads LineSlopes. Mobile-keyboard settings need a MobileKeyboard value. The reader has no overload for any of these three types yet, so their getters have nothing to call.

I'll add three more overloads in the same shape, resolved by the type of the default argument. They will rely on Conversion.StringToLineStyle, StringToLineSlope and StringToMobileKeyboard. I still need to check that those helpers exist and that the writer has matching setters. A test should check three things for each type: a known string maps to the right value, a missing attribute returns the default, and an unrecognised string also returns the default.